The boss script and a few related scripts use local variable names that mislead anyone reading them. In the boss's beam, jump and running checks, the raycast result and ray direction carry a "1" suffix, which suggests a second ray that doesn't exist. The value returned when the death explosion is spawned is named as if it were the prefab, though it is the spawned copy. The camera, ghost and platform scripts have similar vague or wrong names. The names should say what each value is, with gameplay unchanged, so the code is easier to follow and maintain.

Right now the boss's Update logic has three separate blocks that each cast a forward ray from one unit above the pivot. One is the active beam, with a reach of 12 units. One is the mid-jump check, also 12. One is the running check, with a reach of 8. Each block declares its own RaycastHit named hit1 and a direction named forward1, then tests whether the hit object is tagged "Player" or "enemyDetection". No block has a hit2 or a forward2. The suffix is noise and makes a reader look for a second ray that was never there.

The clean fix is to call them hit and forward in all three places. Each pair lives in its own branch, so the three renames don't collide with each other. C# does reject a local that reuses a name from an enclosing scope, though. I still need to confirm that no outer local or nested block in the same method already uses hit or forward. The compiler will flag it if one does. Every use inside each block has to switch together. That means the Raycast call, the tag comparison, the Instantiate position for the burst effect, and the Debug.DrawLine endpoint in the beam block.

In the death sequence, the result of Instantiate(bossExplosion, …) is stored in bossExplodePrefab. The prefab is actually the bossExplosion field, and the local is the spawned instance, so the name is backwards. I'll rename it bossExplode. Any later reference to it in that method needs the same rename, and a missed one simply won't compile.

I considered going further, since the code itself invites it. The three raycast blocks are almost identical, and a helper that takes the range and returns whether the player was hit would remove the repetition. I'm not doing that here. The goal is readability with zero behaviour change, and merging the blocks would touch control flow, including the jump block's flag clearing. I'm also leaving alone the odd direction expression, Vector3.forward plus (0,0,1), and the existing comments about it. The direction is what matters for the ray, and changing it isn't part of this.

The same cleanup applies to the neighbouring scripts. In ghostSpawn, temp holds the local position being flattened onto the track plane, so localPos says what it is. In PlatformMover, origin is really the point the player is turned to look at, so lookTarget fits. In camreaFollow, bosshpDiff has nothing to do with health. It is the distance between boss and player, because the same offset is added to both points, so bossPlayerDistance is accurate. Each of these is local to its method. I'll check that the new names don't shadow any field or other local in those classes.

Since nothing should behave differently, the main check is that everything compiles. After that comes a playthrough of the boss fight. The beam should still damage the player and spawn the burst effect within 12 units. Seeing the player mid-jump should still switch into the landing attack. Running should still stop once the player is within 8 units. The boss explosion should still appear on death. The camera should still switch to its centred view when the player closes within the switch distance. The ghosts should stay on the track plane, and riding a platform should still keep the player facing right.